When a web-antivirus URL list is imported, each failure is reported with its own error code. One code covers an item with fewer than two fields, one covers an item whose URL mask fails validation, and one covers an "enabled" value that can't be parsed. Other list screens report the same three failures under different names. All of them should use one shared set of error categories, so that handling and messages stay consistent across screens.

This deserializer calls processError in three places and gives each its own local code. ValueItemsCountIsWrong is for fewer than two fields; extra fields are ignored. ListItemIsWrong is for when item.IsValid() fails. ValueParsingFailed is for when parsing the enabled string throws. The mail antivirus, network exclusion and KIS URL deserializers report the same conditions under yet other names, so each consumer of CollectionImportError has to know many synonyms. I'll move all three here to the shared categories: ItemPresentedByInvalidCountOfRows, ItemHasInvalidValues and CantParseItemValue. The rest stays the same: the messages, the early returns of Option.None<TUrlItem>() and null, and the fewer-than-two check.

I'm only swapping codes. I'm not adding mappings between old and new names, because keeping both sets would carry the same split forward. The other deserializers and the base list view model's bool parser need the same switch. Any remaining code that names the old enum members still needs a look, and so does whatever maps these codes to user-facing text. A test should feed a one-field row, an item with an invalid mask, and an unparsable enabled value. It should then assert that processError gets each matching shared code and that the item is dropped.